Three test classes each carry their own copy of the reflection code that strips disposed or orphaned controls' handlers off the program's singletons. The copies have drifted: the one used by the cabinet tests skips ViewManager and ReportManager. Leftover subscriptions there can still reach disposed controls when a later test changes the link. All tests should clean up the same full set of singletons.

In this file, `WithCabinet` calls a private `DetachDisposed`. It walks the delegate fields of `RequestManager_t.Instance`, its `Launcher`, `ScriptMachine.Instance` and `Device_t.Instance`. Any handler whose target is a `Control` that is disposed or has no form is removed. The MainForm tests' copy also walks `ViewManager.Instance` and `ReportManager.Instance`. The launcher tests' copy walks `ViewManager` but not `ReportManager`. So the cleanup depends on which class runs first, and this file's version leaves the most behind. Tests run through the shared `StartPath` collection are probably the ones exposed.

Patching this copy to list six owners would only fix one copy, and the three would drift apart again. Instead I am moving the loop into one shared helper next to `StandIn`, covering all six owners. It will take a predicate and offer two shortcuts: one for disposed or form-less controls, and one for a given form with everything it contains. All three classes will call it. That means the `Detach` overloads in the MainForm and launcher tests go too.

Behaviour here only widens the owner set, since the predicate stays the same. Because nothing else in this file uses reflection after the move, its `System.Reflection` import may become unused, and I should check it.

A useful test would dispose a panel subscribed to `ViewManager` or `ReportManager`, run the cabinet setup, and then confirm no handler with that panel as target is left.